The "mark smallest" and "mark largest" jobs on the duplicate list often check the wrong file. Sizes 100, 80, 90 leave the 90 file checked instead of the 80, and 100, 120, 110 leave the 110 instead of the 120. Each set should end with its truly smallest or largest file checked, or users may act on the wrong copy. Removing a row from the list also leaves the current position wrong: after removing the last row, or the last file in a group, the position should move to a sensible neighbour and not past the end or onto the wrong row.

In both marking loops, a is the size of the first file in the set, and each later file's length b is compared against it. On a hit, j takes k and that row is unchecked, but a never changes. So j ends on the last file that beats the first file, not on the best file overall. The fix is to set a = b inside the hit branch in both loops. The loop then keeps a running minimum or maximum, and the existing "check j at the end" logic picks the right row. I am not rewriting the loop into a separate scan-then-mark pass. The existing walk already unchecks every file and leaves header states alone, so updating a is the smallest correct change. The explanatory comments over each loop need rewriting too, because they currently describe the buggy outcome as the behaviour.

The comparisons stay strict (b < a and b > a). With ties, the earliest of the equal smallest or largest files keeps j. A single-file set still never reaches the else branch, so nothing in it is checked.

The removal paths have two off-by-one errors. In one of them, after RemoveAt(index), the check is index - 1 == Items.Count. Since index is at most Count after the removal, that is never true. The else branch then fails its index < Count test, and index is left equal to Count, one past the last row. It should test index == Count, like the other path already does. In the other path, the "step back when the removed file was the last of its group" test looks at Items[index + 1]. The row that now follows the removed one sits at Items[index], so that is the row that must be checked for IndentCount == 0, with index < Count as the guard. I leave the Items[index - 1] access as it is. Whether index can be 0 there still needs a look at how index is chosen.

Tests should pin the sizes from the examples: 100, 80, 90 leaves the 80 file checked, and 100, 120, 110 leaves the 120 file checked. A one-file set should stay unchecked. For removal, removing the last row should move to the new last row, and removing the last file of a group that is followed by a header should move up one row.